The property setters in this record class announce value changes through delegates whose naming does not match the update-event members the rest of the record code uses, probably the ones that subscribers attach to. As a result the class and its siblings do not line up: either the build breaks or a listener attached to a field's update event is never told about changes. Every change notification should go through the field's update event. Change detection, value normalisation, dirty flags and the null event argument must stay as they are, so that existing listeners keep working.

Each setter in this class follows the same shape. It normalises the incoming value, with Language.ZeroStr and the field's format for strings, Numbers.Round(value, 2) for WPWsp, and the raw value for IloDok. It then compares against the stored field. Only when they differ does it store the value, set the matching isDirty flag, and invoke a per-field delegate with this as sender and null as the argument. The delegate it invokes is named handler_<Field>, for example handler_Tresc1_1, handler_StopaUstPod_2 and handler_IloDok.

The problem is the name of that delegate. The code around this class uses eventUpdate_<Field> as the per-field change notification, and the sibling record class follows the same convention. So handler_<Field> is probably either no longer declared or no longer the member that subscribers attach to. Either way the notification path is wrong: the class fails to build, or it fires a delegate nobody listens on. The fix is to invoke eventUpdate_<Field> in every setter, Tresc1_1 through IloDok, including the numbered pairs like RachBilPod_1/_2, MetodaBil, MetodaPod, StopaUstBil, StopaUstPod, Sezon and the RokMiesProd fields.

I could instead keep the handler_ names and add forwarding members, or alias one name to the other. That would leave two names for the same notification and invite subscribers to attach to the wrong one. Renaming the invocations to the established eventUpdate_ naming keeps one channel per field and matches the sibling class. I am not touching anything else in the setters. The comparison, the ZeroStr normalisation, the rounding of WPWsp, the isDirty assignment and the null second argument all stay exactly as they are. The existing comments about handlers not reading their EventArgs still hold, because the argument is still null.

On edge cases, a notification must fire only when the normalised value differs from the stored one. Assigning a string that normalises to the current value, or a decimal that rounds to the current WPWsp, should set nothing and notify no one. The null check followed by Invoke reads the member twice, which the rename does not change. The null argument is part of the contract: any listener that dereferences its second argument would fail, and that is as true now as before.

Beyond this class, the sibling record class gets the same treatment for MiesProd, NrFabr, IloCzSkl, SyTyp, IloKontMPK, Komentarz and AmPodRozOgRR. There the private field declarations and the KMPRuntime.Trigger import also go, which suggests those fields and the events now live in a shared declaration elsewhere. Whether this class has similar stale declarations or imports still needs a look, as does any caller that subscribes through a handler_ name, since those would need to move to the update event.

A test should attach a listener to a field's update event, assign a different value, and check that it runs exactly once with the record as sender and a null argument, and that the dirty flag is set. Assigning an equal or equivalent value, such as a string that normalises to the same text or WPWsp differing only beyond two decimals, should leave the listener uncalled. One string field, WPWsp and IloDok together cover the three setter shapes.